Two comments in the reference rail alignment code use a stray word, "galdabex", where "since" is meant. This makes the explanations of why segment types are recomputed after splits, and why the element list must be non-empty, hard to read. They should read as clear English.

The loop that calls SplitSpecialSegment has a comment explaining that neighbouring segment types are recomputed because a segment may be split more than once. That comment starts with "galdabex", an unclear token that reads as nonsense. The comment in EnumerateCurvesOnly says the element list must hold at least one element, joined to "list[0] is read directly" by the same token. In both places the intended word is clearly the causal "since", and the token hides that each sentence gives a reason. I am replacing it with "since" in both comments.

This is a comment-only correction. Behaviour does not change, so no test is needed beyond confirming that the code still builds. Only this file is changing, and I still need to check whether the same token appears anywhere else in the project so it can be fixed consistently.